The calculation code no longer compiles against the rest of the project. Some calls go to the effective-pressure and void-surcharge helpers under names that do not resolve, and the file pulls in WPF (System.Windows) even though it uses nothing from it. Many viewer, view-model and view files also carry stale or ambiguous usings. I want the solution to build cleanly. The calculation layer should stay free of UI dependencies, and the eccentricity pressures and soil-surcharge results should come out exactly as they do now.

In the eccentricity part of the calculation, the code asks a helper for a list of SoilPressure values at two depths, zLVL_TF and zLVL_FL. It takes the last entry's N as pLVL_TF or pLVL_FL. An empty list throws, and the catch sets the pressure to 0.0. In the surcharge routine, a layer that lies only within the foundation's volume is multiplied by density times the void-volume helper. A layer that straddles the foundation top is split: the part inside the void goes through the same helper, and the part above is treated as a prism over the base area. These calls use the names GetEffectiveSoilPressureArr and Calculate_SurchargeFromSoilAboveFoundation, which do not resolve. The helpers are probably available as PassivePressures and CalcMiddleOutput with the same argument lists, so I'll point the calls there rather than adding wrappers under the old names. I need to confirm that the signatures match: model, depth and eccDesVal for the first, and void volume, void height, layer thickness and the sharp-drop flag for the second.

The using System.Windows here serves no purpose, and a calculation file should not depend on WPF, so it goes. The same cleanup runs through the viewer and view-model files. There, the ambiguity between EC7.TmpViewer.Rect and System.Windows.Rect has to be resolved with a fully qualified name. A StripModel alias is needed, and a few member references that moved need updating too.

None of this should change any numbers. A test should check that pLVL_TF and pLVL_FL still take the last list entry, and that they fall back to zero when the list is empty. It should also check the surcharge for three layer positions: a layer entirely inside the foundation, a layer straddling the foundation top, and a layer entirely above it.